ReadFileMetadata builds a file's metadata item itself: a fixed set of FileInfo values under a "File" schema type. Other code that needs the same metadata cannot reach that logic. I want file metadata read in one shared place, so every caller gets the same item and the COM method keeps its signature.

Right now ReadFileMetadata creates a FileInfo from strFilePath and fills a new MItemClass with SchemaType "File". It sets URI, Title, Size, CreationDate and LastModifiedDate under DataStoreEngine.MdeNs, and FolderPath under DatastoreNs. The vFlags argument is ignored. Because all of this lives inside the COM-facing method, nothing else in the engine can produce the same item without copying it. I'll move the work into a FileMetadata helper in MDataStoreEngine. ReadFileMetadata then just forwards strFilePath to FileMetadata.Read, so [DispId(7)] and its parameters stay the same.

The helper has to keep every property name and namespace exactly as the method sets them now, or stored items will stop matching. The existing behaviour for a path that doesn't exist is something I should keep and not change by accident: fi.Length probably throws there. Other callers that build file items themselves probably need a look, so they can switch to the helper. A test should read a known file through ReadFileMetadata and check all six properties, their namespaces and the schema type.